Opening the birthday window, or touching its entry list before any data is loaded, can fail because the list of birthdays and its index mapping are not there yet. The window should always start with empty, usable lists, so that starting, choosing days, adding and deleting entries work reliably.

Right now `birthdays` and `indexList` are only declared on `frmBirthdayMessenger`, so each is Nothing until some code assigns a list. Any handler that runs earlier, or any load path that only calls Add, probably hits a NullReferenceException. That covers a form created directly, as tests do, or a start with no or empty data file. I would rather create both lists at declaration than add Nothing guards in every handler. Declaration is the one place that makes the invariant hold for the form's whole life.

I still need to check the loading and saving code. If it tests for Nothing, that branch is now dead. If it assigns a fresh list, that stays harmless. The "-1" sentinel for "Neuer Eintrag" is still added wherever it is now. Tests should open the form over a written data file and check the rows shown, typing on the new-entry row, and deleting.